When the bot is in the shooting phase, it decides whether it may fire using a distance measured during the chase. It also casts its line-of-sight ray in the wrong direction. The result is that it fires at targets that are now out of range, or holds fire when it should shoot. The bot should base that decision on where the target is right now.

In the shooting block, the bot computes fwd as target minus its own position. It starts the ray 2 units above itself, but still uses fwd as the ray direction. That means the ray runs parallel to the bot-to-target line, 2 units higher, and can pass over the target or hit something else. The range check then uses targetDistance, which is only updated in ChasePlayer. While the bot shoots, that value goes stale. A target that has walked away still counts as within 20, and one that has come close may not.

I'll aim the ray from its raised origin to target.position, and I'll compare fwd.magnitude against 20f so the range is measured fresh every frame. I'm not updating targetDistance here because that would affect the chase logic too. A test should put a target at various distances during shooting and check that the bot fires only under 20 units with a clear line.